In the personal blacklist's AddOrUpdate, the whitelist database handle is named `pwltemp`. The name hides what it is and wrongly suggests a throwaway temporary. It should get a descriptive name so the code that deletes the matching whitelist entry after a blacklist insert is easier to read and maintain. Behaviour must not change.

AddOrUpdate builds a personal whitelist DB through `new CDBFactory(SetupType.LocalNode).GetPersonalWhitelistDB()`. It initialises it with `_dbPath` and returns false if `Init` fails. For each entry committed to the blacklist, it logs the result of deleting the same user Sid and email address from the whitelist. The variable holding that object is `pwltemp`. It is not temporary in any meaningful sense: it lives for the whole method and is used inside the loop. I'm renaming it to `personalWhitelistDb`, which matches the factory method's name and says what the object is. Related files in ContentFiltering are getting the same treatment for opaque local names such as `ab`, `ben` and `sikritRule`.

Only the declaration, the `Init` check and the `Delete` call inside the debug log use the variable, so those are the only places to touch. This is a purely local rename with no effect on callers or serialization. The existing tests for AddOrUpdate should still pass unchanged. Worth pinning down: AddOrUpdate returns false when the whitelist fails to initialise, and a blacklisted address gets removed from the user's whitelist.